The input wrapper exposes the gamepad-connected check as `ISPadConnected`, which breaks the usual C# Pascal-casing convention and reads oddly at every call site. It should be `IsPadConnected`, with every screen that builds "press X" prompts using the corrected name and still compiling.

Right now the input class has a read-only property `ISPadConnected` that returns `gamePadState.IsConnected`. The lobby screen's status code reads it twice, once to build `backText` and once for `loadingText`, picking either the gamepad button or the keyboard key for BACK and SELECT. The end-game screen reads it for `goBackString`. The all-caps "IS" prefix is simply a naming slip. I want `IsPadConnected` instead of some other name because it matches the `gamePadState.IsConnected` it wraps.

A rename like this only works if every caller changes with it, so each call site in this file and in the end-game screen needs the new name. Other callers probably exist elsewhere in the project and still need a search. Behaviour stays exactly the same, so the prompt strings are unchanged. I am also tidying the single-letter loop variables in `setupLookupActionMapping` while I am in that class. A clean build is the main check, plus a test that prompts still switch text when a pad connects.